The test helper discards what the game prints when a level starts. Tests also can't capture output from code they call directly, like firing an event, and an exception that a script logs passes silently. Start should return its output, any code should be capturable, and logged script errors should fail the test.

Right now Play.Start loads the Menu scene and calls Run, but it throws the returned text away. Run swaps Console.Out for a StringWriter only around its loop over game.Run, so nothing else gets that capture. The new sound tests fire EventManager.TriggerEvent through reflection and need the same capture around any block of code. So I'll move the swap, the try/finally restore and the return into an Output(Action) method and have Run call it with the command loop. Start will return what Run gives back.

A script exception is only logged, the way the engine logs it, so an assertion can pass even though a component failed. I'll add Assert.DoesNotContain("Error: ") on the captured text. Because Run and Start both go through Output, every command gets the check. A test that expects empty output, like the one with AudioEventManager disabled, still works because the check does not change what is returned.